The falling-death splash test depends on wall-clock timing, so it is slow and its result varies with machine speed. Separately, a leftover intro timer from an earlier start can end a later level's intro early. Both should behave deterministically.

The test currently runs 300 iterations of UpdateAll(null) and RenderAll, sleeping 5 ms each time. It records the highest particleEffects count it sees and asserts that this count is 1. UpdateAll advances animations by the session's average frame time. So how far the splat animation gets depends on how fast the machine runs, and tracking the maximum count hides what remains at the end.

I'll take the private SpriteAnimationPlayer field "player" through TestForm.Field and call UpdateAnimations(0.07f) 20 times, with a RenderAll after each call. Each step then equals one splat frame at a fixed length, which UpdateAll cannot guarantee. I'll assert that exactly one particle exists afterwards. That pins down a single splash, neither missing nor duplicated. I still need to check that 20 steps cover the frame that spawns it.

In the game form, t_Elapsed only checks that the state is Intro. A timer from an earlier start could therefore switch a later level. I'll keep the timer in an intro field and dispose any other timer that fires.